The script package tests check that the `bot` object is reachable from SIML adapters, but not from Oscova `<script>` responses, so a regression there would go unnoticed. The SIML test also asserts on an `<eval>` element that this test is not about. The tests should cover `bot` access in both bot types and keep each test to the behaviour of the script package.

Right now the SimlBot test loads the shared `Script`, an adapter named "who" that returns `owner + ' ' + bot.MainUser.ID`, and three models: "double *", "who" and "sum". The "sum" model answers through `<eval>1 + 2</eval>` and is asserted to return "3". The Oscova test builds a dialog whose `<script>` response evaluates `twice(21) + ' for ' + owner`. It asserts "42 for " plus the main user ID, which confirms the shared helper and the `owner` global but never touches `bot` itself. So whether the bot instance is exposed to Oscova scripts is untested.

I'll take the "sum" model and its assertion out of the SIML test. `<eval>` is a different feature from the `<js>` and adapter behaviour this test covers, and whether it is tested elsewhere still needs a look. In the Oscova script I'll append `' of ' + bot.MainUser.ID`. The expected text becomes "42 for {ID} of {ID}", built with an interpolated string. Since `owner` evidently resolves to the main user's ID, both values should match, and the assertion then shows that `owner` and `bot` are available side by side. Only test code changes. If the Oscova host does not expose `bot`, the test will fail, and that gap is exactly what it should reveal.